The debris spawners in CameraFeedBacks use throwaway local names ("anarchy", "anarchy2", "debree", "debree2"). These say nothing about what the values hold, and the misspelling makes the code hard to search. Please give them names that describe their role, so the two spawn methods read clearly and stay consistent with the naming cleanup going on elsewhere in the project. Gameplay behaviour must not change.

SpawnSmallDebris and SpawnLargeDebris do the same thing. Each builds a viewport coordinate with a random x in 0–1, a y just above the top of the screen (1.01–1.2 for small debris, 1.2–1.6 for large) and a z of 2. Each converts that coordinate to a world position through Camera.main.ViewportToWorldPoint, instantiates the prefab there and destroys it after 15 seconds. The only trouble is the locals. "anarchy" is the viewport position, "anarchy2" is the world spawn point, and "debree" and "debree2" are the instances. I'll rename them viewportPos, spawnPos and debris. Each method has its own scope, so both can use the same three names, and the "2" suffix on debree2 has no reason to stay.

I'm keeping the edit to a pure rename. I'm not folding the two methods into one helper that takes a range and a prefab, even though the duplication invites it. These are method locals, so nothing outside the file can refer to them. No test needs changing, but a quick play-through should show debris still spawning above the view and being cleaned up after 15 seconds.